The shared test fixture's system configuration defines no summarizers, so tests of running a test plan with a marginer cannot select one by name or check exported summaries. We need one summarizer that works and one that fails.

The fixture in DORVODOR.Tests writes a system configuration template that sets globals, loaders, empty loader definitions, event handlers and host automation. It has no summarizers section, so a test plan whose export settings list selected summarizers has nothing to resolve them against. The new plan-runner tests need both a working summarizer and one that fails, to cover the normal path and the error path. I am adding two entries, Mean and Broken, to the shared template. Both point at the example MeanSummarizer class in Executive.exe and group by Voltage, the column the ListMarginer example steps through. Mean averages Value. Broken asks for a column called Missing, which should make TryParse fail and throw DORVODORResultsException.

I am using one class with two parameter sets so I don't need a separate faulty class. It still needs checking that the dotnet dispatcher reads the element name as the summarizer key, and that Parameters attributes reach GetValue. Tests should confirm that Mean gives one row per voltage, and that Broken raises an error and does not hang the run.